Several factory and key-info methods store a freshly created object in a local variable whose only use is to be returned on the next line. This adds noise without adding meaning. The cleanup should return the created value directly, with no change in behaviour.

In ScpChainedColumnKeyInfos, the method that builds the chained column calls ScpChainedColumn.Create with the existing column, columnA, columnB, the preset, the spacing and spreading settings, the seed, subColumnInstanceParams, the entity ID, true, and columnPointStates. It assigns the result to renewedChainedColumn and then only returns it. The same pattern appears in ScpWindow.GetKeyInfos and in ScpFloorObjectKeyInfos.Create. The intermediate names add nothing the method or type name doesn't already say, and code-style analyzers usually flag this.

I'm folding each one into a direct return and leaving the arguments exactly as they are, including their order. That keeps the calls to Create and the constructor identical, so there are no edge cases to consider. Evaluation order and side effects don't change. A new test isn't worth much here. Existing tests that cover creating a chained column, window key infos and floor objects should still pass unchanged.